Several data-access methods in the LogicaDatos_PV namespace name their local DataTable after something unrelated to what they fetch. The method that reads PV_PedidoCalravex_Det stores the rows in a variable called pedidocab, as if it held order headers. The methods returning restrictions, restriction clients and restriction details all use a variable called direcciones, as if they held addresses. This copy-paste naming makes the code misleading to read and easy to get wrong when editing. Each method's local variable should be named for the data it actually holds, with no change in behaviour.

Right now each of these methods builds a DataTable with a given table name, then overwrites it with the result of EjecturaSQL, which runs a "select * ... where 1=1" query with the filter and an optional "Order by" clause, and returns that result. The logic is correct. The local variable names are the problem. The detail query over PV_PedidoCalravex_Det stores its result in pedidocab. Restricciones, Restriccion_Clientes and detalleRestriccion each store their result in direcciones. These names were probably copied from the order-header and address methods and never updated. Someone reading the code would reasonably think these methods deal with headers or addresses.

My plan is to rename the local in each method to match its content: pedidodet for the detail rows, then restricciones, restriccion_Clientes and detalleRestriccion for the three restriction methods. These names follow the com_ table name and the method name, the same way other methods in the class appear to do. I considered a bigger cleanup while I'm here. The new DataTable that gets immediately replaced is dead work, and the methods could just return EjecturaSQL directly. I'm leaving that alone to keep this a pure rename, so the DataTable names passed to EjecturaSQL, the query strings and the return values stay exactly as they are. One thing to check: in detalleRestriccion the local has the same name as its method. C# allows this, and the local shadows nothing the body calls, so it compiles.

Nothing outside these methods should need changes, because locals aren't visible to callers and no signatures change. I should still grep for any remaining direcciones or pedidocab inside methods that aren't about addresses or headers, in case the same copy-paste happened elsewhere.

No new test is strictly needed since behaviour doesn't change. If the data layer has coverage, it should confirm that each method still returns a table with the expected TableName, such as com_Restricciones or PV_PedidoCalravex_Det, and the rows from the matching view. A clean build is the main check.